Several test classes repeat the same loop that unlocks car levels from 2 up to some highest level without popups, to simulate merge progress. That duplication is easy to get wrong and tedious to change. I want one shared way to express "unlock cars up to level N" across the tests.

Right now FeatureJobsTests, AdRulesTests and GameRulesTests each run their own for loop from 2 up to and including a top level (8 in most places, 10 in one GameRules test). The loop calls GameController.Instance.UnlockCar(i, false), or the same call through a local gc variable, so each car unlocks without its popup. The intent is the same everywhere, "pretend the player merged up to level N", but each copy carries its own bounds, so a future edit could drift in one place and not the others.

I'll add a small static helper on TestGame, since that class already holds shared setup like PlayTutorial. It keeps the inclusive upper bound and the start at 2, because level 1 is presumably already unlocked. Then I'll replace each loop with a call to it. The call sites keep their numbers, 8 or 10, so the tests behave exactly as before. There's no new behaviour to test. Existing tests passing unchanged is the check.